The report-building code in the CrystalForms summary reports passes its SQL through a variable and parameter named query123. The number suffix says nothing and makes the code harder to read. Give it a plain, descriptive name everywhere it appears, and leave the report output unchanged.

Today GetSummaryReport1 takes a parameter called query123 and hands it to Global.Connect.SelectTable to fill dt. The same name appears in the callers that build the string with string.Format over queryAimag, queryNasology and their "1" variants. It also appears in the other GetSummaryReport methods and in one XML summary comment that describes the columns the query must return. The "123" carries no meaning, and its use across several report forms spreads the confusion. I plan to rename it to query in each place: the local variable in the callers, every method parameter, every SelectTable call, and the doc comment.

This is a pure rename, so behaviour should not change. The Format calls, the "{0}" placeholder passed through for the later per-row Format, and the argument order all stay as they are. Before I rename, I still need to check that no field or other local called query already exists in any of these scopes, because that would shadow or clash. Rebuilding and producing one TNM report and one clinical-staging report should show identical sheets.